The Documentation control is hard to read and maintain because almost every call it makes into the main form, the project control and the task dialog uses a meaningless name: `method_5().method_5(41)`, `method_13`, `smethod_0`, `method_8`, `method_11`, `gclass309_0`, `gclass280_4` and others. To see what a line does, you have to jump to each callee. The calls should use names that say what they do: remembered folder paths, tooltip wrapping, dialog buttons, showing the dialog, and the radar and tab objects. Behaviour must stay exactly as it is. This is purely a readability fix.

Documentation reaches into other classes through names that say nothing. After docking the list control, it calls `ProjectCtrl.method_13()`. Tooltips pass through `TaskDialog.smethod_0`, which appears to wrap HTML text for display. The unsaved-changes prompt and the new-or-open prompt build a `TaskDialog` with `method_8` (a numbered button with image, title and detail), `method_10` (caption, text, an optional extra string, buttons, default index) and `method_11` (show and return the chosen index). Project folders are remembered through `formMain.method_5().method_5(41)` and `method_6(41, dir)`. The toolbar check uses `gcontrol11_0.method_69`. The shape-file check uses `gclass309_0.method_8()`. `SearchPois` uses `gclass280_4`. The real-time guard in the add, remove and add-from-file handlers goes through `method_6()`.

I want each of these to read by purpose:
- `SyncHostLayout` and `EnableSaveSafe` on the project control
- `WrapWithFont` for tooltips
- `AddButtonWithDetail`, `ConfigureDialogWithDetails` and `ShowDialog` on the dialog
- `locationPaths.GetPath` and `SetPath` for slot 41
- `IsToolbarIconSize`
- `radarDataManager.HasShapeFile()`
- `draggableTab5`
- `GetRealtimeRunManager()`

The related FormMain files already move toward names like `GetRunoffSettings`, `GetMeshBuilder`, `radarDataManager.HasShapeFile()` and `ConfigureDialog`, so Documentation should match. I won't rename `method_0`, `method_38` and `method_40` on the real-time manager here. I'm not yet confident what they do beyond "a mode is active" and "route the click to it". A wrong name would be worse than an opaque one.

I'm renaming rather than adding wrappers with good names over the old members. Wrappers would leave two names for each operation and keep the opaque ones alive for other callers. A straight rename keeps one name per member. The cost is that every declaration and every caller across the project has to change together. That means `TaskDialog`, the project control, FormMain, the location-paths holder and the toolbar host class all move at once.

One point needs care: replacing `formMain.method_5()` with direct access to `formMain.locationPaths`. If `method_5()` only returns that field, the two are equivalent. If it lazily creates the object or does anything else, reading the field directly could hit null. I need to check the accessor body before switching. The same question applies to `gclass309_0` becoming `radarDataManager`: FormMain already null-checks it before use. In Documentation, the `HasShapeFile` call sits in an else-if after an earlier condition, so I'll confirm the field cannot be null there.

The order of the dialog calls stays as it is. In the close prompt, buttons are added before the dialog is configured. In the new-or-open prompt, configuration comes first with `indexOpen` as the default. The `choice == 0` and `res == indexNew` comparisons are unchanged. In both packaging and save-as, slot 41 is still written only after the dialog succeeds. In the packaging path that is after `SavePackage`, and in save-as it is before `SetNotes` and `SaveAll`. The guard in the remove and add handlers still returns right after routing to the real-time manager.

Because this is a rename, the compiler catches any missed caller, and a clean build is the main check. Beyond that, a smoke test should pin down several things:
- Closing a dirty project shows two buttons with Cancel available.
- Choosing save clears the dirty flag.
- Packaging and save-as remember the chosen folder under slot 41 for the next dialog.
- Toolbar tooltips still render the bold header.
- Search activates the documentation tab when it is hidden.